On the find-password page, the verification-code countdown misbehaves. When a reset succeeds and the countdown is cleared, a timer callback already running can decrement or restart it. The countdown also runs until the value goes negative before stopping. Separately, an empty phone number shows the "手机号不能为空" message but still goes on to request a code. The countdown should stop cleanly at zero and stay stopped when cleared, and an empty number should not trigger a request.

Right now CalcValidCodeTime runs on a System.Threading.Timer thread. It pauses the timer, decrements validCodeTimeValue, dispatches a UI update, and then either stops, if the value is below zero, or re-arms with Change(1000, 1000). Meanwhile the success path on the UI side sets validCodeTimeValue = 0 and calls validTimer.Change(-1, -1) with no coordination. If a tick is in flight, it can read the value after the reset, decrement it, or re-arm the timer after it was stopped. The check `< 0` also lets one extra tick run past zero. I'll add a private lock object and take it around each read-modify-write: the pause and decrement, and the final check-and-rearm in the callback. The reset and stop in the success handler go together under the same lock. I keep Dispatcher.Invoke outside the lock so the timer thread never holds it while blocking on the UI thread, which could deadlock with the UI-side lock. Changing the condition to `<= 0` means a reset to zero, or reaching zero naturally, stops the timer rather than re-arming it.

In the send-code handler, the empty-phone branch sets PhoneNumberMistake but then falls through into creating the Staffer request. A plain return fixes that. Tests should check three things: an empty number sends no request, the countdown stops at zero without going negative, and a reset during a tick leaves the timer stopped.